The debug-and-bundle test suite leaves several behaviours unchecked. Nothing verifies what happens when an asset is listed under a bundle the manifest knows but the bundle does not contain it: it should come from Resources when falling back on Resources is enabled, and end up null when that is turned off. Nothing checks that the asset loader keeps returning the object Resources first gave for a path. Also unchecked are the general debug panel's FPS reading and whether logged exceptions reach the crash reporter. The debug-scene test should also load a realistic battle scene rather than a bare camera.

The existing tests cover a bundle that fails with a 404 and check that the error is logged and the bundle is not marked loaded. They do not cover a bundle that loads fine but lacks the requested asset. `AssetBundleSettings.FallbackOnResources` governs that case, and both of its states deserve a test. I can drive them with `ServeBundles("android", "ui_icons:", "ui_icons", "UI/Icons/star")`, which serves a `ui_icons` bundle holding only the star. I then ask `AssetLoader.LoadAssetAsync<Texture>` for "UI/Icons/moon" twice: once with the fallback on, expecting a texture named "moon", and once with it off, expecting `GetAsset` to return null. The "moon" result probably depends on the test world already having a Resources entry at that path. I need to confirm that before relying on it.

The flag is static, so flipping it to false in one test would leak into every later test. `Dispose` already calls `AssetBundleManager.Reset()`, and I'll restore `FallbackOnResources = true` right after it. I'm assuming true is the default. I should check the settings class, because if the default differs, the restore value must match it.

The second loader test pins caching. It registers a texture at "UI/Icons/kept" through `EngineLoop.RegisterResource`, loads it, and registers a different texture under the same path. A second `LoadAsset<Texture>` must still return the first instance by reference, so `Assert.Same` is the right check, not a name comparison. Without this test, a change that re-queries Resources every time would go unnoticed. Code that holds references to loaded textures would then silently get fresh copies.

For the general panel I reuse the setup pattern of the existing debug-menu test. I create a `GameObject` with `DebugMenu` and `GeneralInfosWatcher`, toggle "DEBUG", and press "GENERAL". I run 20 frames at 0.05 seconds each, which is exactly one second at twenty frames a second. I then clear `GUILayout.Labels` so only the next frame's output counts, and step once more. The label should read "FPS : <color=yellow>20</color>". That checks both the arithmetic and the formatting, including whatever colour band 20 falls into. If the watcher averages over a window other than one second, the number could differ, so I need to read how it samples before settling on 20.

The crash-reporter test builds a SmartBeat manager with a real dev key through the existing `NewSmartBeatManager` helper. It steps one frame so initialisation runs, then calls `Debug.LogException` with an `InvalidOperationException("lost card")`. Exactly one report should be recorded, and it should start with "InvalidOperationException: lost card". I use a prefix match so the stack trace that follows doesn't make the test brittle. This complements the existing test where an empty key leaves reporting uninitialised.

Last, the debug-scene setup currently registers the battle scene as a lambda that only creates a "BattleCamera" object with a `Camera`. That is too thin if the debug flow touches anything else in the battle scene. Registering `BattleHost.BuildScene` instead gives it the same scene the battle tests use. I still need to check that `BuildScene`'s signature matches what `RegisterScene` expects, and that it does not depend on state this test doesn't set up.